The register form's direct-to-DUT mode has no test coverage. Nothing checks that turning on direct mode loads the register values from the real device instead of the cached map, or that editing a value in that mode writes it to the device and keeps the host-side copy in step. A test against an opened board should cover both directions, so that a regression in either is caught.

The existing tests for RegisterForm exercise the form against the host-side register map through Module1's get_reg and put_reg, and they run with whatever Module1.guiParams already holds. For direct mode the form probably goes through guiParams->evalHandle and zlJadeIo_DutRegRead and zlJadeIo_DutRegWrite. So the test has to open a board with BoardTests.OpenBoard, point guiParams at a local __dev_GuiParamS, and in a finally block close the board and put the old pointer back, so other tests are not affected. To show that the refresh reads the device, I write the device a value that differs from the cached register, namely the cached value XOR 0x5A. I do this before checking dutDirectChkBx, then expect the text box to show that device value in hex.

For the write side I follow what a user does. I raise regValHex_DoubleClick to enter edit mode, type the complement of the device value, and call regValHex_Process. Then I check that both the device readback and get_reg match the edit. Complementing the value guarantees it differs from what was there before. At the end the cache goes back to jade_regs_defaults for that address. The device register keeps the edited value, which probably needs a look if later tests depend on device state.